The scheduler dashboard's "last operation result" can report an older success even when a later command for the same client has failed. The dashboard should show whichever completed or failed command is newest, so operators see current failures and not stale successes.

The only change is a new test, so any fix to the state service happens outside this file. I have not reread SchedulerDashboardStateService.GetLastOperationResult for this test. Going by the symptom, it probably favours a Completed command over a Failed one, or it looks for successes first, instead of ordering all finished commands by CompletedAt. That has to be checked before I write anything. The service can be built directly with a NullLogger and called with a plain history array, so the test needs no rendered page.

The test builds a history for one client with two StartAutofocus commands. One is Completed ten minutes ago and one is Failed two minutes ago. It asserts that the result's Success is false. That fixes the rule "newest by CompletedAt wins, whatever the status". The result is dereferenced with the null-forgiving operator, so the test also expects a non-null result when history exists for that client.